In the Views code of WlanDialer, the block that parses a REST response into a RestResult names its memory stream `stream1`. The numeric suffix is unclear and suggests a leftover. The variable should get a plain, descriptive name so the block is easier to read. Behaviour should stay exactly the same.

This block runs when `info` is non-null, the status is `HttpStatusCode.OK` and `mContent` contains "result". It wraps the UTF-8 bytes of `info.mContent` in a `MemoryStream` called `stream1`, reads a `RestResult` from it with a `DataContractJsonSerializer`, closes the stream, and then branches on `result.result == 0`. The suffix "1" implies a second stream nearby, but no second one is used in this scope, so I rename it to `stream`. The declaration, the `ReadObject` call and the `Close` call all change together, and nothing else in the block uses the name.

I still need to check the enclosing method, and any lambda passed to `Dispatcher.BeginInvoke`, for an existing `stream` local or captured variable, because C# rejects a duplicate local in overlapping scopes. Other handlers in this class may use the same `stream1` pattern. I leave those alone for now. I am not adding a `using` block, because this task is only about naming. There is no behavioural change for a test to cover; a clean build is the real check.